Attendance sync has two filtering and lookup faults. The worker-number list (for example "12,40,") matches parts of numbers, so worker 2 passes the filter because "2," appears inside "12,". When workers are keyed by their local number, the name and the routing flags (save to another DB, destination project and DB) are still looked up by WorkerNum. A punch can therefore take on another worker's details or routing. Both must match the right worker exactly, and tests should cover these cases and a missing log file.

Today the loop reads EnrollNumber into WorkerNum and looks up Name, Father, Family, SaveAttToAnotherDB, DestAttProjNum and DestAttDB with a hard-coded "WorkerNum=" condition. It does this even when the caller passes WorkerLocalNum as the key field. The saved punch follows the key field, but the details and the routing come from whichever worker has that WorkerNum. The list filter uses ListWorkers.Contains(WorkerNum + ","), which is a substring test, so any number that ends another entry also passes.

The fix is to build each lookup condition from WorkerKeyField, the same key used to resolve the punch. For the list, I prefix a comma to ListWorkers and search for "," + WorkerNum + ",", so only whole entries match. That keeps the comma-terminated format the comment describes. Splitting the list into integers would also work, but it changes parsing for inputs like a trailing space. The prefixed-comma test is the smallest change that fixes the substring match.

The tests need to catch regressions of both faults. In the filter test, I add a punch for worker 2 in the date range. With "12,40," the expected saved count must stay 3, which only holds if 2 is rejected. In the local-number test, I add a second worker whose WorkerNum is 7, routed to project 9 in "LocalOther", next to worker 112 whose local number is 7. The punch for local number 7 must still be stored normally for 112 and must not follow worker 7's routing. I also pin down that SmackBio sync on a nonexistent file returns an empty message. That is probably the current behaviour, but it still needs a look.